The character title panel's code is hard to read because many locals carry meaningless numbered names such as uELabel2, uEImageBox3, num2 and canvas2. Anyone changing how a title row is drawn, or how the attribute lines are laid out, has to keep working out which control or value each name refers to. This is error-prone in a UI with several look-alike image boxes. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly as it is: same controls, same images, same texts, colors and positions.

Three places in this panel rely on numbered placeholder names. The loop that re-selects the chosen title after `ShowAt` uses `canvas2` and `titleInfo2`. `SetTitleInfo` fills one title row and uses `uELabel`, `uELabel2`, `uEImageBox` through `uEImageBox5`, and `image`/`image2`. `SetPropertyText` centres attribute lines using `num` and `num2`. Nothing is functionally wrong in any of them. The names just say nothing about the widget or value behind them, so every read means mapping a number back to a `GetUI` key such as "Img_dangqianchenghao" or "Img_high".

The fix is a pure rename. The names will come from what each control does in the row. "Txt_chenghaomingcheng1" holds the title name, so that becomes `nameLabel`. "Img_ditu1" gets the frame image chosen by `id`, so it becomes `frameImageBox`. "Img_bg1" gets the `orginal` background, so it becomes `bgImageBox`. "Txt_chenghaozhuangtai" shows the state text, so it becomes `stateLabel`. The three badges become `currentTitleImageBox`, `newImageBox` and `highImageBox`. The created images follow their boxes as `frameImage` and `bgImage`. In `SetPropertyText` the 40 is the per-line height and the computed value is the first line's Y, so they become `lineHeight` and `startY`. The existing comment about 40 px lines already describes those meanings.

I considered going further: adding named constants for the hard-coded "titleCondition" lookups, folding the three near-identical switch branches into a table, or renaming odd identifiers like `orginal`, `id`, `isHight` and the `mProCvs`/`mProText` fields. I'm leaving all of that alone. `isHight` is a field on `TitleInfo` and would reach beyond this file. The switch rewrite would alter structure in ways that need real testing. Keeping this to local names means review is just checking each name against its `GetUI` key.

In the re-selection loop I want to drop the `2` suffix. The suffix hints that another `canvas` or `titleInfo` may exist elsewhere in the same method. C# rejects a local that reuses a name from an enclosing scope but allows sibling scopes, so I still need to check the surrounding method. That loop must not sit inside a scope that already declares either name. If it does, I'll pick different names instead of bare `canvas`/`titleInfo`.

The main risk in a hand rename is a missed reference. That would leave a use pointing at a name that no longer exists. Worse, it could point at a still-existing variable of the same type and silently bind the wrong control. In `SetTitleInfo` every use of the old label must move to `nameLabel`, including the branch that sets the fixed colour 2022281471u for unowned titles. The same applies to each `Visible` toggle and `SetImage` call. I also want to leave the loop's `uELabel` in `SetPropertyText` as it is, since it is a different local and is already clear enough. A full build is the first check, because a dangling name fails to compile.

Since behaviour should not move, the useful test is a before-and-after comparison of rendered state. For each title state 0, 1 and 2, the row should show the same name colour, state text, frame and background images, and current-title badge. The new and high badges should show only when `isNew` or `isHight` is 1. The attribute panel should lay out lines at the same Y positions, for example 40, 80 and 120 for three lines on a 200 px canvas. Selecting a title after `ShowAt` should still trigger `OnClickTitle` on the canvas whose `TitleInfo.id` matches.